The page tests share the "ADX0" collection and leave the program's static main form pointing at a disposed window once they finish. Other tests that touch the main window or open dialogs can then run alongside or after them and interfere. The page tests should run alone and leave no stale main-form reference behind.

PageTests is in the "ADX0" collection, so xunit keeps it serial only with other ADX0 tests. Each page shows in its own window and is joined to a main window for its footer, which probably sets ThisProgram.MainForm. Dispose clears Device and disposes host and mainForm, but ThisProgram.MainForm still holds the disposed form. Any later code reading it gets a dead window. Tests in other collections that use the main window or open dialogs can also run in parallel with these and share state with them.

I will move the class into a "MainWindow" collection and note in the summary that it runs alone. That gives it exclusive use of ADX0 and the open dialogs. The "run alone" part probably depends on a collection definition with parallelization disabled. I need to check that one exists or add it, and check whether other ADX0 tests need the same move. In Dispose I will also set ThisProgram.MainForm to null after disposing mainForm. A test should confirm it is null once a page test has been disposed.